Several places in the enemy AI think code hold the offset from the enemy to its target in a local simply called "vector". The name says nothing about what the value means, and readers have to work back from the subtraction each time. The same kind of vague naming turns up elsewhere in the AI code. I'd like these locals to say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

Three spots compute targetPos (or ai.targetPosition) minus ai.myPosition and store it in a local named vector. The first checks whether the target has left the alert range, by comparing sqrMagnitude against activeRangePlayer squared and requesting ThinkMode.Wait if so. The second feeds t_dist, which is compared with targetLengthSlowDown squared to decide whether dMove gets normalised. The third, in the WaitState.UntilApproaching branch, compares the squared distance against FormationAttack.startRange squared. In every case the value is the offset from self to target, so toTarget describes it exactly, and it reads naturally next to the existing t_dist and square.

I'm only renaming. I won't fold the subtraction into a shared helper or switch to Vector3.Distance. A helper would touch more than the names, and Distance adds a square root while changing what t_dist holds, which the comment beside it documents as a squared value. Each local is scoped to its own block, so reusing the same name in all three places causes no conflict. A similar rename is happening in another AI file, where num becomes stopRate. A test adds little here. It is enough that the project compiles and that the range checks, the slow-down threshold and the formation start-range check behave as before.